The shared enums that the tools use for parameter categories, operation modes, command sources and drive state-machine states have been renamed. The sensorless torque tuning view model still refers to the old member names, so the project no longer builds. The view model should use the current names while keeping its behaviour. Changing the oscillation settings should still write the command-source parameters. Starting fine tuning should still put the drive in torque mode, driven by the internal signal generator. Enable and shutdown should still reach the same drive states. The tuning screen must build and behave as it did.

The torque tuning view model talks to the drive in a few places. The setters for oscillation mode, amplitude and frequency update `SourcesSettings` and then call `CategoryHelper.WriteParametersOfCategory` with `Category.Sources`. The fine-tuning start delegate first does three things. It sets `MotionSettings.OperationMode` to `OperationMode.CurrentMode` and writes `Category.Profile`. It sets `CommandSource` to `CommandSources.Internal` and writes `Category.Sources`. It then sets the interpolation period and writes `Category.Profile` again. The enable and stop paths call `setStateMachine` with `SMS_DRV_ENABLE` and `SMS_SHUTDOWN`. Before shutting down, they compare `Statusbar.Instance.DriveStatus` against `StateMachine.DriveInhibited` and `StateMachine.SwitchedOn`.

None of those names exist on the enums any more, so this file fails to compile. The same pattern shows up in other view models: the open-loop one now uses `Category.Sensorless`, the velocity one uses `Category.VelocityLoop` and `InternalGeneratorFunctionType.Square`, and the torque limits one uses `Category.Profiler` and `Category.MotionLimits`. This is a rename across the tools, not a change in behaviour, so my job is to map each old member to its current counterpart.

Most of the mapping is direct. The source settings category is now `Category.CommandSource`. The internal command source is `CommandSources.InternalGenerator`. Enable becomes `EStateMachineStatusManaged.ValueEnabled`, and shutdown becomes `ValueReadyToSwitchOn`. The shutdown guard becomes `StateMachine.ReadyToSwitchOn`, which is the CiA-style name for the state that the comment still calls inhibited. I'll keep that comment's meaning: shutdown is skipped if the drive is already there or in switched on.

Two mappings need more care. Operation mode and interpolation period both sit on `MotionSettings`, so the category that writes them should be `Category.Motion`. It is tempting to use `Category.Profiler`, which the torque limits view model uses for `ProfilerSettings.TorqueSlope`. That would write the wrong parameter group, and the mode change would probably never reach the drive. For the mode itself, the old `CurrentMode` corresponds to torque control, so `OperationMode.ProfileTorque` is the right member. I should still check the enum definition to be sure there is no separate plain-torque or current member that fits better.

I'm doing a straight one-to-one replacement. I could add aliases or a compatibility layer on the enums, but that would leave two vocabularies alive, and the other view models are already moving to the new names. Keeping every call to `WriteParametersOfCategory` and `GetMotionFriendlyCategoryInfo` in step, with the same category in both arguments, matters. A mismatch would pair friendly info from one category with a write of another. The three oscillation setters must all change together. So must both `Category.Motion` writes in the start delegate, which surround the command-source write.

For verification, the build is the first check. After that, a test or a manual run should show four things. Starting fine tuning leaves the operation mode at torque, the command source at the internal generator, and the interpolation period at 1 with an index of 0.0001. Each oscillation setter writes the command-source category. The enable call requests the enabled state. Shutdown is sent only when the drive status is neither ready-to-switch-on nor switched on. Other files probably still use the old names, and I need to go through those as well.